The login screen's QR sign-in and register-then-login calls no longer line up with the auth service, whose endpoint parameter now has a different name. The login view model should pass the selected endpoint under the service's current parameter name, so these flows build again and keep using that endpoint.

Right now LoginViewModel calls _authService.CreateQrLoginAsync with the named argument runtimeEndpoint: endpoint. The registration call also ends with runtimeEndpoint: runtimeEndpoint. The auth service's endpoint parameter is probably now called endpointConfig, and I should confirm that in the service. Named arguments bind by parameter name, so both call sites stop compiling. The fix is to switch those two named arguments to endpointConfig. I keep the local variable names, endpoint and runtimeEndpoint, as they are.

I keep the arguments named rather than making them positional. Both calls already pass cancellationToken by name, and there may be optional parameters in between, so position alone could bind the endpoint to the wrong parameter. The follow-up LoginAsync call passes runtimeEndpoint positionally, after CancellationToken.None, so I leave it alone. Other callers of the auth service that use the old name still need a check. A test should confirm that QR login and registration still send requests to the endpoint the user selected.